Reading a WinRT IKeyValuePair whose key or value is a System.Type still throws NotImplementedException in the generated stubs, for example get_Key on IKeyValuePair<Type, object> and get_Value on IKeyValuePair<string, Type>. These pairs should return the System.Type that the WinRT TypeName names, so that such host pairs can be used from .NET.

Today the forwarding stubs for a Type-typed getter are left unimplemented because they still have no marshaller. On the WinRT side, a System.Type crosses as a Windows.UI.Xaml.Interop.TypeName, which is an HSTRING name plus a kind. The other stubs in ForwardComStubs are small generic helpers keyed on TThis and a method index, so I am adding one more, Stub_58. It reads the TypeName through the existing Out<TThis, T> path and passes it to a new McgMarshal.TypeNameToType. I keep the conversion in McgMarshal, next to the HSTRING helpers, rather than in the stub. That is because TypeToTypeName will need the same mapping of primitive names.

In TypeNameToType, the HSTRING has to be freed once it has been read, because the caller owns it. An empty name maps to null. A Primitive kind looks up the WinRT name, such as "Int32" or "Char16". Any other name is resolved with Type.GetType first and then across the loaded assemblies, and TypeLoadException is thrown if nothing matches. The tests should check the case of a primitive name (Int32 giving typeof(int)) and the case of a metadata name (Windows.Foundation.IPropertyValue). They should check both through the dispatcher and through the public get_Key and get_Value stubs.